The message list in the main view renders empty rows. Each row's avatar has no colour, and the sender, preview and date text are blank. The attachment icon never appears, even on messages that have attachments. The row template looks up property names that the message items do not expose, so every one of these bindings resolves to nothing. The folder list and file list templates have the same mismatch. The message rows should show each item's real sender, avatar colour, body preview, date and attachment state, so the inbox is usable again.

The row builder in MainView binds everything against the row's DataContext by property name. The comment above it says this outright: each message item must expose these names. It currently asks for "AvatarBrush", "Sender", "Preview", "HasAttachments" and "DateText". The message items expose "RandomColor", "SenderName", "TrimmedBody", "HasAttachment" and "Date". A reflection binding with an unknown path does not fail loudly, so the rows just come out blank or hidden. The font weight binding on "!IsRead" is a different case. It already matches, so it and its converter stay as they are.

I could rename the model properties to fit the view, but I'd rather point the view at the names the model already has. Those names are probably used elsewhere, and the folder and file templates are being aligned the same way. The folder template moves to "IsIconVisible", "Count" and "IsCountVisible", and the file template moves to "Name". Changing only the strings keeps the edit narrow. I also need to check the types behind the new names. "RandomColor" has to be something Border.Background accepts, meaning a brush and not a raw Color. I also need to see what "Date" is. "DateText" sounds like a preformatted string, and if "Date" is a DateTime it will show its default ToString unless it gets a converter or a format.

Separately, this part of MainView declares a constructor that calls InitializeComponent. The other part of the partial class probably already has one, so I'll drop this copy rather than keep two. I'll confirm the remaining constructor still calls InitializeComponent. A test should build a row against a sample message item and check several things. The sender, preview and date text must be non-empty. The avatar background must be set. The attachment icon's IsVisible must follow HasAttachment for both true and false.